MainForm's field and control names no longer match what they do. The ten mode buttons are named buttonAdd, buttonCancel, buttonSave and so on. The panel that holds the practice view is panelTop, and the draggable bar is panelBackground. The label showing the current mode is indexLabel, and the answer label is labelTitle. A field holding a glyph's subpath count is called currentPage. Anyone reading the form or its tests has to rely on comments to work out which control is which. I want every name to describe the control's or value's actual role, with no change in behaviour.

Today OnFormLoad reads glyphs.txt into codeEntries and builds a 36-point secondaryFont for the puzzle. It then lifts panelTop out of a hidden page of tabControlMain onto the form, placing it under panelBackground, which is the bar whose mouse handlers drag the borderless window. It sets checkBoxOption from a stored setting. OnModeClicked finds the sender in an array of ten buttons, buttonAdd through buttonStart, and uses the position as the mode. It writes the mode name into indexLabel, picks the practice line and restores the saved index. The tests also show that labelTitle holds the expected answer code. In the glyph-drawing code, currentPage is set from GraphicsPathIterator.SubpathCount, so it is a subpath count, not a page. LookupCodeValue returns the second comma-separated field of the matching glyph entry, and its caller collects those values as the highlighted, filled subpaths.

None of these names describe the role, and the doc comment on OnModeClicked has to explain that buttonAdd chooses mode 0. I could just add more comments. But the names leak into the tests, which reach form.buttonAdd, form.panelTop and form.labelTitle directly, so the confusion spreads. Renaming the fields, the controls and the lookup method fixes it at the source. The mode buttons become numbered, the panels become panelPractice and panelTopBar, and the labels become modeLabel and answerLabel. The checkbox becomes checkBoxShowHints, and the rest become glyphEntries, puzzleFont, glyphSubpathCount and LookupFilledSubpaths. The comments that mention the old names have to follow.

Behaviour must not move. ReadSetting is keyed on checkBoxShowHints.Text and modeLabel.Text, not on the control names. Mode 1 onward also shows modeButtons[mode].Text. So in the designer I rename only the Name and field, never the Text properties, or stored settings and labels would silently change. The button order in the array must stay the same, since the index is the mode and picks practiceLines[mode]. The gameMode mapping and the StringResolver call for mode 0 stay untouched.

The rename touches more than this file. It probably reaches the designer partial, and it certainly reaches both glyph-drawing partials, where every assignment to currentPage becomes glyphSubpathCount. It also reaches LookupCodeValue and its callers. PracticeTests needs its ModeButton array and every direct field access updated; buttonSave in one test maps to buttonMode7. One test invokes drawing methods by name through reflection, so I need to check whether those name strings refer to anything I rename.

For tests, the existing assertions are the right pin. The practice panel is parented to the form, visible and sits at the top bar's Bottom. The overlay is hidden, and the hints checkbox starts checked. Clicking each mode button yields its mode's name plus two spaces in the mode label and the expected code in the answer label. The image still gets filled pixels. Passing them under the new names shows that the wiring is intact.